The ribbon icon controls raise PropertyChanged with a callback's name, such as "OnValueChanged" or "OnQuickAccessStateChanged", instead of the name of the property that changed. Anything bound to an icon property never sees its notification, and a handler cannot tell which value changed. Each notification should carry the real property name.

In LinksIcon, every registered dependency property funnels through OnValueChanged. That callback calls InvalidateVisual and then OnPropertyChanged("OnValueChanged"). OnQuickAccessStateChanged does the same with its own literal name, and the doc comment even records this as how the code behaves. WPF already hands the callback a DependencyPropertyChangedEventArgs, so e.Property.Name gives the name of the property that fired. Passing that is the fix. Splitting the shared callback into one per property would work too, but that adds a lot of code for no benefit. Leaning on OnPropertyChanged's [CallerMemberName] default would also fail: inside the callback it just yields the callback's name again, which is the same bug. TablePartSelectIcon's no-argument calls fall into exactly that trap.

The same pattern runs through ClipboardIcon, ReplaceIcon, SaveIcon, ExportIcon, GoToIcon and the other icons, so I am updating every one of them along with their comments. Any listener that matched on "OnValueChanged" will probably need a look. A test should set one property, such as the quick-access state, on an icon and assert that PropertyChanged reports exactly that property's name.